Regenerating designer files for .resx resources fails for projects that sit inside solution folders. The project lookup only searches the top-level entries of the solution. Nested projects are never found, so the ResX generator silently does not run for them.

Separately, when no project is active, or the target project or file cannot be resolved, several entry points throw instead of returning an empty result. `RunCustomTool` is meant to swallow such failures. The other helpers are meant to return an empty string.

Nested projects should be found, and these lookups should degrade quietly.

The DTE project lookup walks a `Projects` collection. For each entry, it returns the project if the name matches and it has a non-empty `FileName`. Otherwise it recurses with `p.Collection`. That property is the collection that contains `p`, not its children. So the recursion goes back over the same level, and the `visited` set is probably the only thing that stops it. A project nested under a solution folder is never reached. The solution folder has no file name, and its children live under its `ProjectItems` as `SubProject` entries, not in `Collection`.

I will replace that recursion with a walk over the parent's `ProjectItems`. For each item I take `SubProject`, check it for a match, and then descend into it. This handles folders nested inside folders. Null guards are needed for three cases:
- `ProjectItems` can be null for some project kinds.
- `SubProject` is null for ordinary files.
- A project already in `visited` must be skipped, which guards against cycles.

Keeping the rule of a name match plus a non-empty `FileName` means solution folders are descended into but never returned as a match.

In `RunCustomTool`, the comment says any failure, including a missing project or item, is swallowed. But `FindProjectItem(project, filePath)` runs before the `try`. When `GetProject` returns null, `FindProjectItem` probably dereferences it and throws out of the method; I still need to confirm that. Moving the call inside the `try` makes the code match its stated behaviour. I am not adding any new signal to callers here, because that is a wider contract change.

Three helpers all call `ActiveContextService.GetActiveProject().Solution` directly:
- `GetProjectFilePath`
- `GetProjectLanguage`
- `GetRoslynProjectLanguage`

When there is no active project, that call throws. Using a null-conditional on the result of `GetActiveProject()` lets the whole chain yield null. Each helper already handles null by returning `string.Empty`; `GetRoslynProjectLanguage` already checks `solution == null`. No other files should need to change.

Tests should pin down five cases:
- A project one level inside a solution folder is found.
- A project two folders deep is found.
- A solution folder that shares the requested name is not returned.
- `RunCustomTool` with an unknown project name does not throw.
- With no active project, the three helpers return an empty string.